The account management screen has almost no test coverage. Today the only check is that a unit without an account shows an empty account column after a search. Opening an account, recharging one, reading the recharge back in the deduction detail, and opening an account for editing are all unchecked, so a regression in any of them would go unnoticed. I want tests for these flows. They should pin down which sites are offered and which unit owns a new account, how the balance moves on a recharge, what the detail list records, and what the edit dialog shows when it opens.

The existing test opens frm_AccountManagement, picks company 3 in comCompanySearch, clicks btnSearch, and asserts that the row for unit 3 has a null AS_ID. It stops at that point. The natural next step is to open an account for that row, so I'll extend this test rather than write a new one, because it has already reached the right state. I'll register a handler for frm_OpenAnAccount with AbnormalTypeTests.WhenOpen, then trigger it with PartForms.Click on btnAccount. Inside the handler I'll check that cboCompanyId offers only 北京分公司, since only a site with no account should be offered. Then I'll enter 300 in txtRecharge and press btnConfirm. Afterwards the messages should be exactly "保存成功！", and the NetAccountsite row for INTER_UNIT 3 should carry WRITE_UNIT 1, the logged-in user's unit. I expect the scalar to come back as a long, hence 1L.

The recharge test uses the seeded unit with ID 1, which already has an account. I'll find its grid row by the ID column instead of by position, and read AS_ID and BALANCES from the grid before doing anything. Then frm_Recharge gets 200 through btnRecharge, launched by the main form's btnrecharge (lower-case, matching the control's name). I'll read the balance back from the database by AS_ID and expect the old balance plus 200. Reading from the database rather than the grid checks what was actually stored, not what happened to be redrawn.

The deduction detail is opened by a double-click handler, djMoney_DoubleClick. Simulating a real double-click on a DevExpress grid is fiddly, so I'll invoke the private handler through reflection. I'll capture gcInfo's DataSource inside the WhenOpen callback and close the dialog there. The trace row is picked with Single on BALANCES equal to 200. This means the seeded history must not already hold another 200 entry. The column meanings are unclear from their names. In this list, BALANCES holds the recharged amount, BEFORETOTALFEE the balance before, and ADDFEE the balance after. I'll assert exactly that, so any change in what the columns carry shows up.

The edit test focuses row 2 and reaches frm_UpdateAccount through the private repositoryItemButtonEdit1_Click, again via reflection, because the button sits inside a repository editor in a grid cell. I'll read xTextBox1, txtRemark and txtInformation in the callback. I'll expect 上海分公司 followed by two empty strings, so the site name is filled and the remark and attachment start empty rather than carrying stale values. Reading the texts into an array and asserting after the call keeps the failure message readable.

The other possible approach is to drive everything through the full GUI, or to test the server calls directly. Both are worse. The first is brittle around DevExpress events, and the second skips the form logic that decides what is offered and what is shown. Reflection on gvInfo and on the two handlers is the least intrusive option and follows how the existing test already reaches the grid.

Each test closes the form it opened, and the two callbacks that only read a dialog close it, so nothing modal is left blocking. All of this depends on the shared seed data: unit 3 has no account, unit 1 has one, and row 2 is 上海分公司. If any assertion fails against that data, the form code behind it still needs a look rather than the expectation being loosened.